When a driver pushes past the left end of the car salon, the car is rejected through the left entrance. Processing then carries on and still computes and applies a position and height, unlike the right exit, which returns at once. The left exit should also stop immediately after rejecting, so both exits behave the same and a rejected car does not keep moving.

Right now the method projects the car onto `mainvec` and gets a normalized `pos`. When `shift > 0 && pos > 0.99f`, it calls `self.RejectCar(this, right)` and returns. The matching left branch, `shift < 0 && pos < 0.01f`, calls `RejectCar(this, left)` but does not return. So execution falls through, clamps `pos + shift * Time.deltaTime` into `inrange`/`outrange`, evaluates `inout`, and keeps going as though the car were still inside. The existing comment even records this asymmetry. That is a bug, not intended behaviour, because the car has already been handed off.

The fix is to return `default` right after the left `RejectCar`, the same way the right branch does, and to drop the clause in the comment about the asymmetry. I'm not restructuring the two branches. Other callers probably treat a `default` return as "rejected", so I should check that they handle it the same way for both sides. A test should push a car left past 0.01 with a negative shift and check that `RejectCar` fires once with `left`, that the result is `default`, and that no position or height update follows.